The combat setup screen shows one star more than the player has earned. A level never won still shows a star, and a two-star level shows all three. It should show exactly as many stars as were achieved, matching the episode list. Separately, when many shots hit an enemy in a single turn, the hits past the tenth do not seem to deal the damage they should. Every hit should count, at the scaled amount. Both problems mislead players about their progress and about how strong a turn really is.

In CombatSetupManager, the loop over the three stars activates `stars[j]` when `j <= this.currentLevelData.starsAchieved`. That is off by one. With zero stars achieved, `Star0` is still lit. With two achieved, all three are lit. The fix is a strict `<`, so a level with n stars lights exactly `stars[0]` through `stars[n-1]`. The existing deploy-flow test asserts `CombatSetupMenu/Star0: STAR` for a level that has not been won yet, so it was encoding the bug. It has to flip to `DoesNotContain` for `Star0`, with a short note that no star has been won yet.

I also want a positive case, so I'm extending the level-select test rather than writing a new one. It already seeds one chapter with `levelStarsCount` of `{ 2 }`. After opening the chapter, it can call `Episode0/EpisodeNode.SelectLevel`, wait, and show again. With two stars, the setup menu should contain `CombatSetupMenu/Star1: STAR` but not `Star2`, which is the exact boundary the comparison decides. Adding a third `show` means the episode section can no longer be "everything after the last show". I'll slice it between "call ChapterNode" and "call Episode0", and read the setup section from the last `show`.

The hit-scaling case needs its own test. The likely cause sits in the combat damage path, which still needs a close look, but it is probably a cap or table lookup that stops at ten hits per turn instead of carrying the scaling on. The scenario seeds progress 3 with four main triggers set, and a level-1 party of Cluck, Chloe and Buddy in all three party slots. It deploys with `Deploy(2)` and plays five turns with the aim changed from "-2 9" to "5 3". On the fifth turn, C0L2's boss, at 7 damage a hit, is struck twelve times. The eleventh hit should deal 7 and the twelfth 4, which is 7 / 2 rounded up. The test pins the boss's final health text at 139 followed by a newline, so both the extra hits and the rounding are checked. Anchoring on the newline avoids matching a longer number.

Changing how many hits land shifts health numbers elsewhere. The shockwave test in another file only matched a loose `1\d\d` pattern. I'm tightening it to an exact 212, noting 233 before the shockwave, so a future drift in per-hit damage shows up plainly instead of slipping through a range.

Two smaller things go in alongside. The quick-loot cooldown label hard-codes 21600 seconds. It should derive from `quickLootTimeInHours` times 3600, so a different configured duration counts down correctly, and the comment should say so. The Dominance bonus initialisation adds each parsed `Bonus` name to `_bonusPurchased` without checking. If it runs against a dictionary that already holds that key, `Add` throws, so it should skip keys already present.